Several order-management helpers in the trading indicators misbehave when given more than one ticket or when data is missing. Cancelling a comma-style list of tickets looks each one up and cancels it using the whole ids string rather than the individual ticket. Updating several orders lets the first order's quantity, time-in-force, price or bind-to leak into the later ones. The position fallback looks up by the raw ids. Setting a stop-loss versus take-profit submits the opposite close order type. Filling defaults for a position crashes when the instrument has no last quote. Multi-ticket operations should act correctly per ticket.

The cancel routine already splits `ids` through `strat.ParseTickets` and loops over `ticketNumbers`, but inside the loop it calls `DataCache.getOrderById(ids)` and `CancelOrder(ids, ...)`. With a single ticket that happens to work, but with several tickets the lookup gets the combined string, so the cancel is probably skipped or sent with the wrong ticket. I switch both calls to `ticketNumbers[i]`. The update routine's else branch has the same slip with `DataCache.ParentMultiCache.getPositionById(ids)`, and it gets the same fix.

The update routine treats a quantity of 0, a tif of -1, a price of 0 and an empty bindTo as "keep the current value", but it writes the order's value back into the parameters themselves. After the first iteration those parameters are no longer sentinels, so every later ticket inherits the first order's amount, tif, price and bind-to instead of its own. I could re-read the sentinel check against the original arguments some other way, but the simplest correct form is to copy each argument into a per-iteration local (orderQuantity, orderTif, orderPrice, orderBindTo), resolve the defaults there, and pass the locals to `ReplaceOrder`. The parameters then stay untouched across the loop.

In the stop-loss/take-profit setter the ternary is inverted: when `isSL` is true it opens `CLOSE_LIMIT_TYPE`, and otherwise `CLOSE_STOP_TYPE`. A stop-loss should be a stop close and a take-profit a limit close, so the branches swap. The existing cancellation of the old `tp` order and the rest of the `OpenDelayedOrder` arguments stay as they are.

In the position-defaults code, `OrderOpenTime` is filled from `instrument.LastQuote.Date.Ticks`. When no quote has arrived yet, `LastQuote` is null and this throws. I guard the assignment with a null check and leave the key absent in that case. Whatever reads `OrderOpenTime` later needs a look to confirm it tolerates the missing key rather than assuming it exists.

Tests should cover several cases. A cancel with two tickets should issue two `CancelOrder` calls, each with its own ticket. An update with two orders of different amounts and the default sentinels should keep each order's own amount, price, tif and bind-to. An update of a ticket that is a position should look it up by the single ticket. Setting a stop-loss should produce a stop close and setting a take-profit should produce a limit close. Building position defaults for an instrument with a null `LastQuote` should not throw.